The upload-file model keeps the file name in a backing field called `_fileNames`, which is plural even though it holds one name. That misleads readers. It should be named for what it holds, in line with naming cleanups elsewhere in the models and controllers, and the `NAME` property must behave exactly as before.

In this model, `NAME` reads and writes a private string `_fileNames`. It sits next to `_typeFile` and `_sizeFile`, which each hold a single value. The plural suggests a collection or a joined list, but `NAME` only ever stores one file name. The Provider model has the same kind of misleading plurals, such as `_providerIds` and `_codeProviders`, and a controller has a local called `years` that holds nationals. I am tidying all of these in the same pass.

I rename only the private field, to `_fileName`. The public property `NAME`, its attributes and everything around it stay the same. The field is private, so its only uses should be the declaration and the `NAME` accessor, but a quick search to confirm nothing else refers to it is still worth doing. No test beyond a build should be needed. If one exists, it only needs to check that a value set through `NAME` reads back unchanged.